The back-office menu item editor uploads item images to the Chowly image server and to the order kitchen-display image server with an FTP login and password written into the code. Changing the account means rebuilding the app. These credentials should come from the store's configuration, so each store can supply its own and keep them out of the source.

Both upload paths in this view work the same way. Each copies the chosen image into the local folder, then calls UploadFile. The Chowly path passes Common.Store.ChowlyImageURL and the order-image path passes Common.Store.OrdersKDImageURL. Both pass the same literal user name and password. The server URLs already come from the Common.Store settings, so the natural move is to read the credentials from there as well, through two settings, ImageFtpID and ImageFtpPwd. A new config file or a constant in this class would leave the credentials split from the URLs they belong with.

Those Common.Store properties probably don't exist yet. They need to be added wherever the store settings are defined and loaded, and that place needs a look. I also need to check that they default to something sensible. If a store has no value set, UploadFile gets an empty or null login. The result then won't contain "SUCCESS", and the existing failure branch runs, which I should confirm still reports the problem clearly. A test should check that both upload calls receive the configured ID and password, not the literals, and that a missing setting leads to the failure path rather than an exception.